The pending prize-redemption list in the warehouse deliveries control can leave a database data reader open. If anything goes wrong while the list is being filled, for example a column comes back null or has an unexpected type, the reader is never closed. The connection then stays busy and later queries on it can fail. The reader should always be closed when the load ends, whether it succeeds or fails. Separately, the branch check before loading treats a null branch code as if it were set, and it should not.

Right now the loading routine runs sp_devuelve_canje_premios_pendientes with the branch parameter and gets a PgSqlDataReader. It clears the first explorer group and builds one UltraExplorerBarItem per row, taking the text and key from column 0 and the tooltip from columns 0, 1 and 2. After the loop it calls Close on the reader. That call only runs on the normal path. If GetString hits a DBNull, GetDateTime gets a bad value, or the control throws while items are added, the exception skips Close. The reader stays open on the shared psConnection, and that probably blocks the next command on the same connection until it is released.

My fix is to put the clear-and-fill work in a try and call Close in a finally. I considered a using block instead, but the code calls Close explicitly everywhere, and a finally keeps that style. The existing comment about clearing only after the query has run still holds, because ExecuteReader stays outside the try. If the query itself throws, the list is not cleared and there is no reader to close. If the failure happens partway through the loop, the list stays partly filled. I am leaving that behaviour as it is and only making sure the reader is released.

The guard in the caller compares sSucursal to an empty string, so a null branch gets through and reaches the query. I will change it to string.IsNullOrEmpty, so null and empty are treated the same and both skip loading. Whatever the else branch or the default does for an empty branch code should also apply to null. That path still needs a look to confirm.

No other file needs to change. A test should give the routine a row that makes one of the getters throw, then check that the reader is closed and a second command on the same connection runs. It should also check that a null branch code does not trigger the query.